The MRP tests cover the add-on's own screens, but several paths are still untested. These are the batch-allocation chooser opened from a delivery line, the production-plan chooser that loads lines into an MRP_PRDA document, and the add-on's hooks into three client forms: purchase order (142), production order (65211) and inventory transfer (940). These paths check form mode, validate quantities and write values back into the parent matrix. A regression in any of them would reach users unnoticed. I want tests that pin down their mode checks, messages and filled values, without needing a real company database.

The test class already has what I need for the add-on's own screens. OpenScreen opens a form by type, Rows fills a chooser grid's data table, and App() gives the stub application with StatusBarText, StatusBarIsError and MessageBoxes. The client forms are different. The add-on reacts to FormType 142, 65211 and 940 and reads items such as matrix "38", "37" or "23" by uid. Nothing in the class creates such a form. So these hooks can only be reached once I can make a form carrying those types and items.

I could describe each system form in full, but that is a lot of XML that would rot. It would also hide which items the hook actually depends on. Instead I'll add a small Sys helper that loads a batch-actions form with a unique uid, the given FormType and mode, and only the items the hook touches. A Mtx helper will build a matrix item from a comma-separated list of editable column uids, with an optional extra fragment. I need that fragment for the transfer form's U_FreeWhs, which is a combo with Y/N valid values. Keeping the item list minimal also documents what each hook reads.

The DI login settings matter here. MmsTests used a UseDI helper to set GlobalObject.sServer and the user credentials before any call that connects. The shared Client setup now fills the server, database, user and password from the "CompanyDB" connection string before Start.Run, so that helper can go. My new tests rely on the same path. Where a step needs the company database, I'll assert only that the status bar reports an error, not any particular text.

For the delivery-line batch chooser, I'll assert these things. Double-clicking Qty in OK mode opens MRP_LBatch with WhsCode carried over as "W1". Double-clicking 分配数量 on row 0 fills that row with 8. Confirming while B2 is over-allocated gives exactly one message, "批次号【B2】 - 超出可分配数量". After I correct that row, AllQty on the parent line reads "10". For MRP_PRDA, DataLoad outside add mode says "请在添加模式下操作!". After menu 1282 it opens MRP_LPRDA, and confirming with nothing chosen says "请选择数据!". With a row chosen, the database failure should be swallowed. The chooser stays registered in MMS.Form_ModuleHas, and U_MPSNO on @SJ_MMS100L stays empty.

The client-form hooks have their own mode edge cases. On the purchase order, a double-click outside OK mode says "请在确定模式下操作!". An empty second row must not respond at all, so the status text must not change. A real line reaches the database and fails, and no child form may be registered. On the production order I'll check the injected PrjDetail tab: its caption is "订单进度查询", it sits at left 110 next to item 36, and Grid lives on pane 15. Clicking it outside OK mode must leave the pane unchanged. In OK mode it must switch to pane 15.

On the transfer, I'll choose grid row 2 and then add row 0 to the selection. The matrix should then get two lines in that order. The first is A3 with quantity 7, U_TLDoc 6 and U_FreeWhs "Y". The second is A1 with U_NumAtCard "S1" and U_FreeWhs "N". Afterwards nothing should linger in Form_ModuleHas for the parent form.